When fetching habits business data from the server throws, the registration view model leaves LoadingDataFromServer stuck at true. The screen then looks like it is loading forever. The flag should always go back to false once the fetch ends, whether it succeeds or fails.

In this view model, if the cache has no habits data, the code sets LoadingDataFromServer to true, awaits BusinessDataService.GetHabbitsBusinessData(), and then sets the flag back to false. That reset is a plain statement after the await. If the service call throws, control skips it and the flag stays true. Any busy indicator bound to it then spins with no end. A comment above the block already admits this. The cached branch never touches the flag, so it is fine.

I plan to wrap the await in try/finally and reset the flag in the finally block. The assignment to RegHabbitsBusinessData stays inside the try, so a failed fetch leaves the previous value in place. I am not adding a catch here. The exception should still reach the caller, which is probably where it gets surfaced. The education/occupation, religion and family-details view models have the same set/await/reset shape and need the same fix. A test should have the service throw and then check that LoadingDataFromServer is false and that the exception still propagates.